When the selection filter looks up which frame on a host an element belongs to, it only finds frames where the element is a segment beam. Added or copied elements held by a frame are never matched. The filter therefore skips the narrower check for them and does not treat them as part of their frame. The filter should recognise an element as belonging to its frame whether it is a segment beam or an added or copied element.

Right now, after caching the host's frames, the filter picks the element's own frame with `FindAnySegmentByBeamUid(elem.UniqueId, out _)`. That search only covers segment beams. A frame that holds the element as an additional or copied element is never chosen, so `ExistInFrame` never runs for that element. Since the other commands now work on additional groups and copied elements (deleting details, removing external free frame elements), the filter has to let those through. I'm replacing the lookup with a frame-level `ContainsElement(elem.UniqueId)` query that covers segments as well as held elements.

I'm not adding separate lookups for each manager at this call site, so other filters that need the same "is this element in the frame" question can reuse it. `ExistInFrame` stays the narrower predicate that decides the result. I still need to confirm that `ContainsElement` checks segments first. If it doesn't, the frame picked for segment beams could change. A test should select an added horizontal element and a copied element on a framed host and confirm the filter reaches `ExistInFrame` for the right frame. A plain segment beam should resolve exactly as before.